In the settle-purchase-return container setup, the local variable holding the purchase fetched by `linkPurchaseId` is misspelled as `linkePurchase`. It should read as "linked purchase" so the code is easier to read and search. Behaviour must not change.

The method looks up the purchase event with `GetPurchaseEventService().GetItemById(linkPurchaseId)`. It stores the result in a local called `linkePurchase` and passes that straight into `GetSettlePurchaseReturnEventService().GetNewItem(...)` to build `container.SettleEvent`. The name is a typo. It reads oddly next to `linkPurchaseId`, and anyone grepping for "linkedPurchase" misses it. I'm renaming it to `linkedPurchase` at its declaration and at its one use in the same block.

The variable is local, so nothing outside this method can depend on the name. The calls that set `FinanceChargeLine`, `NextEventId` and `SetupContainer` stay as they are. Only this file changes, and any similar misspellings elsewhere probably deserve the same treatment, but I still need to check them. No new test is needed. Existing tests that build this container should still pass, which confirms the settle event is still built from the looked-up purchase.